When a search term is passed in the "q" query parameter to the secCompanyLogin show/search endpoint, it gets URL-decoded more than once before it reaches the business layer. Values containing a literal "+" or "%" come through altered, so users get wrong or empty results. The query value should reach the filter intact, and the caller's filter should be decoded exactly once.

Right now GetByForShow appends HttpUtility.UrlDecode of Request.Query["q"] to filter. It then passes HttpUtility.UrlDecode(filter) to secCompanyLoginsBR.Instance.GetBy. Request.Query probably already hands back a decoded value, so q is decoded up to three times. A literal "+" typed by the user becomes a space, and a sequence like "%2541" collapses further than intended. The filter argument itself is decoded only once, at the GetBy call, and that part is fine. The trouble is that q gets mixed into the same decode.

I decode the incoming filter once at the top of the method. Then I append q exactly as Request.Query gives it, with no separator, the same as before, and pass filter to GetBy unchanged. Dropping only the final decode would leave filter undecoded. Dropping only the decode on q would still decode q once more at GetBy, so I need both moves. A null filter still ends up as just the q value, since UrlDecode passes null through. The same pattern appears in the other security controllers' GetByForShow methods, including secEventNotifyTo, secSyncMatchDef, secIssue, secWFProcess and secNoSQLOption, and they need the identical change. A test should send q containing "+" and "%25" and assert GetBy receives it verbatim. It should also check that an encoded filter argument arrives decoded once.